The configuration window tests are unreliable on Mono. Each test currently starts its own UI thread for the window and shuts it down again afterwards, and ending a WinForms UI thread on Mono goes badly. Because of that, a run of several tests cannot be trusted. The window tests should run one after another on Mono without depending on a UI thread being torn down between them. The window must still take printer and job events from worker threads, including events that arrive before it is shown. The system-log test should also check that the whole log is listed, not just that one printer's entry appears.

Today each MainFormTests instance starts an STA thread that builds a MainForm, hooks it to the PrinterManager events, shows it and calls Application.Run. Dispose then calls Application.ExitThread and joins the thread. That shutdown is the part that misbehaves on Mono. I will keep a single UI thread for the whole test class instead. A static field creates one hidden Control on an STA background thread, creates its handle, and runs Application.Run, which never returns. Each test builds its form through that control's Invoke, shows it on that thread, and Dispose only disposes the PrinterManager and the form. Since the thread is a background thread, it does not keep the process alive after the run.

MainForm currently captures SynchronizationContext.Current in its constructor and posts callbacks to it. That ties it to whatever context the constructing thread happens to have, and to that thread's message loop still being alive. I want the form to marshal through itself instead. The constructor will call CreateHandle so that BeginInvoke works even before Show, because callbacks can arrive that early. JobManagerCallback and PrinterManagerCallback will then use BeginInvoke. The test can subscribe to the events from the test thread, because marshalling no longer depends on where subscription happens. With this, the System.Threading using and the _uiContext field are no longer needed.

Order in Dispose matters. The PrinterManager is disposed first so that no further events reach a form that is about to be destroyed, since BeginInvoke on a disposed form would probably throw. While I am in the tests, I will tighten the system-log check. Asserting that some row names printer strPrinter + "0" does not prove the whole log is shown. Comparing the listViewLog row count with Program.GetSystemEvents("").Count does. The tests should still pin down that events fired before Show are handled.